The nav generator mishandles floors built from several brushes. Where two floor brushes meet, a vertical trace running exactly along their shared side face finds no floor. The walkable floor then breaks apart at the seam, and areas on one side cannot be reached from the other. Such a trace should land on the top of the brushes, just as it does anywhere else on the floor.

In BspCollision, ClipToBrush rejects a brush as soon as both ends of the segment are more than -Epsilon in front of any one plane. A vertical line at the seam sits on the side plane of each brush with distance 0, which counts as outside. CastVertical therefore misses both brushes and reports no floor there. I can't simply loosen that test for every caller. The other caller, which only asks whether a segment between two points hits any brush or displacement triangle, relies on a segment lying along a face staying outside, and loosening it would probably make segments grazing a wall count as blocked. So I'll pass the outside threshold in: Epsilon for CastVertical, so a line on a face counts as inside that brush, and -Epsilon for the segment check, which keeps its current behaviour. The startsInside test stays at -Epsilon, so a line on a face still enters through the top plane and reports the upward normal.

For tests, GeometryTests gets a second slab touching the first at x 256 and a cast down that face, expected to hit z 0 facing up. NavMaps.Room splits its floor into two brushes meeting at x 0. The nav test then has to start from an area west of the seam, because the old query for an area spanning x 0 may no longer match once the floor is two brushes. The platform must still be reachable across the seam with ladders removed.